Three resource string names in the aktool project are misspelled: AscAboutSaveChanges, ScreenIndivisual and SelectOutputFolderMessave. The typos clutter every call site and make the strings hard to find by search. They should be spelled correctly everywhere, and the text users see should not change.

The generated resource accessor class in aktool.Properties exposes these strings as static properties. Each property calls ResourceManager.GetString with a key that matches its name. So the typo exists in three places at once: the property name, the key string, and the entry in the .resx that the key looks up. If I rename the property and the key but leave the .resx entry, the code still builds. But GetString would then look up a key that no longer matches the resource entry and would probably return null, leaving a blank prompt or label. So the .resx entry names (and any localized .resx files) need a look and must be renamed to match.

The callers also have to follow. That means the save-changes prompt, the home-screen resource package categories, the select item for the individual screen, and both folder browser descriptions. A test or a manual check should confirm that each of the three properties returns non-null text in every shipped culture.